The headless player builds the STG scene with only the game-logic root and the building-select object. It has no camera controller on the scene's camera and no stage UI under the canvas, unlike the real scene. So stage tests cannot check camera behaviour, such as a cutscene looking at a spot and coming back. They also cannot check the stage UI, such as the drag bar and its hint text when a command is started by a number key. The player's STG scene should have the camera controller and the stage UI in their real places, so these paths run as they do in the game.

The scene builder reads a table of roots, where each root is a list of class names. Today every root becomes a brand-new GameObject named after its first entry, with any leading "-" stripped, and every entry, the first one included, is added as a component. Before the roots, the builder makes a "Canvas" object tagged CANVAS with a Canvas component, and a "Main Camera" tagged MainCamera with an orthographic Camera. The table has no way to say "put these classes on that camera" or "make this a UI child of that canvas". That is why STG has only the STG root and TEMP_BD_SEL, and no CameraControl or STGUI.

I could add them as ordinary roots, but that gives the wrong shape. A CameraControl on a separate object would not be moving the camera that Camera.main returns. A second camera or a second canvas would probably confuse code that looks things up by the MainCamera or CANVAS tags. The stage UI also has to sit under the canvas to lay out as a UI object. So I'll give the first entry of a root two special meanings. "Main Camera" means to use the camera already built, and "Canvas/name" means to create a RectTransform object with that name and parent it to the canvas with worldPositionStays false. For these placed roots, the first entry is a location rather than a class, so it has to be skipped when adding components. Otherwise Type.GetType would fail on it and log "class not in the build". The table's header comment needs to describe both forms.

With that in place, STG gains a Main Camera root carrying CameraControl and a Canvas/ui root carrying STGUI, both listed ahead of the STG root. The STGUI wiring also needs drag_bar_text bound to DRAG_BAR/drag_bar_text. Without it, starting a command's drag by hotkey probably throws when the UI sets the cancel hint on a null text. I'm also adding a CanvasScaler to the canvas, because the stage UI or camera code probably reads it from the canvas. I still need to check exactly which class does.

There are some edge cases to handle. The camera root goes through the same SetActive(false) as the others. I still need to look at whether the rest of the build reactivates every object in the made list, since the camera must end up active again or Camera.main breaks. The "-" inactive prefix is not stripped for placed roots: Substring(7) keeps the name after "Canvas/" as written. So a placed root can't start inactive through that prefix, which is fine for these two. Scenes that don't use the new forms take the old path unchanged. Their first entry is both the object name and a class, and the Skip count is zero.

The tests should pin down the behaviour these objects make possible. In the tutorial, after the first move order, the step's cutscene looks at BATTLE_1 and the camera should come back within a small distance of where it started. In the stage test, pressing a number key on the build tab's first command should log no exceptions. That command's button should become selected and drag_bar_text should read "Hint cancel build", while DRAG_BAR stays inactive so the hint doesn't show on screen. A right click should end the selection.

Other stage tests now rely on the fuller scene too. The emergency recall cast from the skill tab by a map tap should bring the living army home. The second tutorial's box side mission should report "(1/4)" after the first box and "(Complete)" after all four.